The tests under Tests.Jobs label themselves with job numbers in their comments: "Job 7a", "Jobs 24 and 25", "Job 19 (chapters)", "---- job 13: friends ----" and so on. Those numbers point at a work breakdown that means nothing to a reader of the tests. They also drift as the work is renumbered. The comments should describe what each test covers on its own terms, with the section headings naming only the feature area.

One present-box test also waits for a window by the bare number 510. It should name that window through the common popup's own value instead.

In OutGameATests every section heading and most test comments start with a job reference. The class summary ends with "(jobs 6-13, 20)", the headings read "---- job 9: status bar and slide menu ----", and the comments begin with "Job 7a:" or "Jobs 7 and 11:". The rest of each comment already explains the behaviour: the requests that go out, the popup numbers, what the server ends up holding. So the job labels add nothing a reader can use. They tie the tests to a planning document. The same pattern runs through the battle, multi-battle, tutorial and Other-menu test files in this namespace, so the clean-up has to cover all of them to mean anything.

My approach is to strip the reference and keep the sentence. Where a comment read "Jobs 6 and 7: a new user registers…", it becomes "A new user registers…", with the first word capitalised. Headings keep their feature name ("---- registration ----", "---- presents ----"). A few comments lean on the job for context, like "Job 19 (chapters)", "Job 30 (URL scheme)", "Job 24, survival battle 12" and "Job 5, the out-game prompts". There I keep the qualifier as the subject: "The chapters:", "From the URL scheme:", "Survival battle 12:", "The out-game prompts:". That way no information the label carried is lost.

I could have replaced the job numbers with some other stable ID, or moved them into trait attributes. That would still keep an external numbering the tests don't need. The test method names and comments already say what is covered, and the server request names in parentheses (home_present_list, friend_request_reject, …) make each test easy to find by feature.

While I'm in the presents section, one test opens a present that cannot be received because the ticket count is already at 99. It then waits with Popup(510). That is the same kind of opaque number. The popup it expects is the common small window, so I'll write it as (int)BCR_CommonPopup.WindowS. The helper still takes an int, and the value is what the test waited for before. I should check that BCR_CommonPopup.WindowS really has value 510 before relying on it. Other numeric popup IDs in comments, such as 1017, 1018, 1019 and 1020, are message or window IDs worth keeping as documentation. I'll leave those alone. Only the job numbering goes.

Nothing about test behaviour changes except that one expression, and it evaluates the same if the enum value matches. The assertions stay identical: two presents left on the server, 99 of item 3000. I also need to make sure no comment becomes misleading once its label is gone. "Jobs 27, 28: the Other menu lists…" still reads correctly without the numbers. Multi-battle's class summary becomes "Multi-battle matching from the battle select…".

Verification is a build and a run of the Tests.Jobs suite. The suite should pass unchanged, and the present-box test in particular should still see its popup, which confirms the enum value. A search of the test folder for "Job " and "job " afterwards will show whether any label survives in the files not touched yet.